While a record is being edited in an Investigación or Publicaciones sub-tab, clicking another sub-tab should simply leave the user on the tab being edited, with nothing reloaded. Today the click is not refused cleanly, so the tab strip and the displayed controls can get out of step. The same problem also affects row clicks in the lists under Mono.

Right now both Selecting handlers, for tabControlInvestigaciones and tabControlPUBLICACIONES, react to a non-negative MANTENERSE_EN_SUB by setting SelectedIndex back to that value from inside the Selecting event. They never cancel the event itself. So while the control is already switching, the handler starts a second selection change, and Selecting probably fires again on the way back. Depending on the platform, and Mono probably in particular, the switch the user asked for can still go through afterwards, or the page shown and the tab header can end up disagreeing. Setting e.Cancel = true is the normal way to refuse a tab change. It causes no re-entrant selection and leaves the current page as it is. I'm keeping the skip-reload behaviour in the non-negative branch and updating the comment to say the switch is now cancelled.

In a related file, the Investigación timer no longer reloads only when a key text box is empty. Mono raises CurrentCellChanged before the click has moved the selection, so the timer always has to show the clicked row.

A test should pin down two things. First, try to switch to "S.N.I. y S.N.C." while editing Promep, and check that buttonGuardarPromep is still visible. Second, simulate a real mouse click on a list row and check that its start date is shown.